The splash screen's minimum display time is fixed at one second in the code, so changing how long it stays up means editing two magic numbers that must agree. It should follow a single interval measured in seconds. Around the same code there is a lot of clutter: redundant interface casts when showing the Hull-White settings, throwaway delegate variables around dispatcher calls, needless conversions of literal frequencies, a stray double semicolon, a loop variable declared outside its loop, and a misspelled local in the validity check. Clean these up without changing how the application behaves.

Today the splash wait measures the time elapsed since `dtstart`. If less than 1000 ms has passed, it sleeps for the rest of that second, and the value 1000 is written twice. I want both the check and the sleep to come from one `splashInterval` expressed in seconds. The comparison moves to `ts.TotalSeconds < splashInterval`, and the sleep becomes `1000.0 * (splashInterval - ts.TotalSeconds)` converted to milliseconds. The check and the sleep then cannot drift apart. I still need to make sure `splashInterval` is declared with a numeric type and a value that keeps today's behaviour. The comment above still talks about 700 ms, which already disagrees with the code. I should look at it, because it is misleading either way.

The edge cases are simple. If the interval is zero or less, or startup already took longer, the condition is false and there is no sleep. Because the sleep only runs when the remainder is positive, `Convert.ToInt32` never gets a negative value. It rounds a fractional remainder to the nearest millisecond, which is harmless.

In `ShowHullWhiteConfigValues`, every access casts `config` to `IConfiguration` first. The parameter is already a `NelsonSiegelConfiguration`, so I want to read `A`, `Sigma`, `T` and `Frequency` directly. That only compiles if those members are public on the class rather than explicit interface implementations, and I need to check that. The horizon clamp also casts to `int` before assigning to `nudT.Value`. Dropping those casts assumes that `nudT.Value`, `nudT.MaxValue` and `T` have compatible types. The control's type needs a look; it is probably a custom numeric box. The clamping logic itself stays the same: above the maximum it shows `MaxValue`, otherwise it shows `T`. The switch still ignores frequencies other than 1, 2, 4 and 12.

The remaining edits are mechanical. Three places build a named `Action` only to pass it straight to `Dispatcher.Invoke`: two for `EndSimulation` and one for `OpenFiles`. I can pass `new Action(...)` inline. The order of the dispatcher calls after the simulation finishes stays the same: end, then status, then graph, then open files. The frequency switch assigns `Convert.ToDouble(1)` and similar; assigning plain literals to the `double` gives identical values. The chart setup has a doubled semicolon after `BackColor`. In the graph loop, `ytt` is declared outside and copied from `item`. I can declare it as the loop variable with type `double[,]`. If `GraphData` yields something other than `double[,]`, the typed foreach would add a runtime cast. So I should confirm its element type, which is probably `double[,]` already.

Alongside this, the validity check on the Nelson-Siegel side uses a misspelled local, `wasVaalid`. I'll rename it to `wasValid` in both places. The event still fires only when validity actually flips.

For tests, the main behaviour to pin down is the splash timing. With the interval set to one second, a fast startup should still hold the splash about one second, and a slow startup should add no extra wait. For the config view, a stored horizon above the control's maximum should display clamped, and the stored value should stay unchanged. Frequencies 1, 2, 4 and 12 should select indexes 0 to 3, and anything else should leave the combo untouched. The combo-to-frequency mapping should return 1, 2, 4 and 12 as before. A full simulation should still re-enable the controls, set the status, draw the graph and open the files in that order.